The TAPCore helpers mix two ways of writing methods. Most of the zero-lookback functions (Acos through Div) and the windowed ones (Max, Min, MaxIndex, MinIndex, MinMax, MinMaxIndex) are written as one-line expression bodies, each pair packed together. Nearby helpers such as WindowLookback, Sum and PerRow use ordinary block bodies. The same mix shows up in the price, statistics and skip parts of the class. I want every member written in one consistent block-bodied style, with each lookback set apart from its function, so the code reads evenly and is easier to step through. Behaviour must not change at all.

Right now each simple indicator in this part of TAPCore is a pair. One is a lookback that is just a `=> 0` or `=> WindowLookback(period)`. The other is a compute method that is a single `=>` call into PerRow or Extremes with a lambda or a set of flags. The pair sits on adjacent lines with no blank line between the two members. WindowLookback itself, Sum and the private helpers are ordinary methods with braces and `return`. So one file holds two styles, and the split follows no rule beyond "short enough to fit".

That inconsistency is the whole need. It does not come from any bug. The expression-bodied forms compile and behave exactly like block bodies. But they are harder to scan next to the braced methods around them. They give no statement line to put a breakpoint on separately from the signature. Any later edit that grows one of them into two statements forces a reshaping anyway. The statistics, price and skip partials of the same class have the same mix, for example StdDevLookback, BetaLookback, CorrelLookback, the LinearReg family, AvgPrice through WclPrice, SkipLookback and SkipIfLookback. I want to treat them together rather than leave the class half converted.

I am choosing to convert everything to braces with an explicit `return`, rather than go the other way. Going the other way, shortening the block-bodied members to expressions, would not work for Sum and the other multi-statement methods. The class would still end up mixed. Block bodies are the only form every member can share. I will also put a blank line after each lookback so every member stands on its own, matching how the braced methods are already spaced.

The conversion has to be purely mechanical. The signatures stay as they are, including the `ref` parameters, `params object[][] inputs` and the extra `period` argument. The lambdas passed to PerRow, such as `(x, t) => Math.Acos(x[0][t])` and the arithmetic ones for Add, Sub, Mult and Div, are arguments and not member bodies, so they stay lambdas. The boolean flags to Extremes need care: MinMax and MinMaxIndex take a third trailing `true`. Swapping or dropping one of them silently turns Max into Min or an index into a value, so I will keep each call's argument list byte-for-byte. The same goes for BetaLookback, which returns `period`, not `period - 1`, when ValidPeriod(period, 2) holds, and `-1` otherwise. The LinearReg variants that delegate to LinearRegLookback need the same care.

Nothing outside TAPCore should need touching, because no name, signature or visibility changes. Callers that look these members up by name, if any, still find the same ones. It is still worth a quick search of the other partial files for any leftover `=>` member bodies, so the style really is uniform when I am done.

For tests, the point is that nothing moved. The existing indicator tests should pass unchanged. If coverage is thin, I would pin down a few things. Every zero-lookback method returns 0. WindowLookback-based lookbacks give period - 1 for a valid period and -1 below 2. BetaLookback gives period. Max, Min, MaxIndex, MinIndex, MinMax and MinMaxIndex each return their own distinct results on a small series whose extremes fall at known rows, which catches any mix-up of the Extremes flags.